When a session opens a connection, the record that the database schema has already been checked is kept in the table-column cache, as an empty entry under the connection string. That cache should hold only column information. The schema should still be created on first use of an empty database, but without leaving stray Nothing entries in the column cache.

Right now, opening a connection takes `_lock` and checks whether `_tableColumns` already has the connection string as a key. If it does not, the code counts the tables in sqlite_master. When that count is 0, it runs the embedded schema.sql resource. Either way, it then stores `_tableColumns(connString) = Nothing`. So a dictionary meant to map keys to column sets also carries a marker whose value is Nothing. Any code that reads or walks `_tableColumns` and expects a real `HashSet` could probably trip over that entry, and the two jobs are tangled for no good reason.

I'll give the "already prepared" bookkeeping its own shared `HashSet(Of String)`, `_prepared`. `HashSet.Add` returns True only the first time it sees a string. Joined with `AndAlso` to the table count, that keeps the old behaviour in one condition. Each connection string is checked once, and it counts as prepared even when the schema already exists. This all stays inside `SyncLock _lock`, so concurrent opens are still serialised. Other code that relied on the connString key being in `_tableColumns` still needs a look. A test should confirm that opening twice against an empty database runs the schema once, and that `_tableColumns` no longer gains a connection-string entry.